Boss rooms opened from the HUD can be created and joined, but the team fight never gets going. Once every member has loaded the fight, nothing starts it, no monsters appear, and nobody learns which client is meant to bring them. The team's rewards at the end of a room fight or a tower floor are lost unless the award window happens to be open already. In addition, while a role waits in the duel queue, the duel activity does not count it as taking part. A room fight should run from start to its paid summary.

The message registration block already routes the PVE room lifecycle: room list, create, enter seat, operate seat and room start all go to PVEMoreControl through WithPveMore. Nothing is registered for S2C_PVE_GAME_START or S2C_PVE_GAME_END, so those messages are simply not handled. When the server reports that every member has loaded the scene, the client sits in a loaded fight that never begins. When the server sends the fight's awards, they are dropped. That is why a room fight never reaches its summary.

The game-start message carries a PBInt. I read its int_value of 1 as "this client is the room's master." The master is the one that brings the monsters, so I store that on Client.CurrentScene.IsPveMoreServer before anything else. Then, through WithScene, I ask the SceneControl to start the multi-player fight. I give this its own method, OnPveGameStart, next to EnterPveTower, instead of another inline delegate, because it does two things in order. The flag has to be set before the scene starts, since starting decides whether to spawn enemies. StartPveMore on SceneControl still needs checking. It should probably honour the start flash rather than begin immediately, and it should set the scene type to TYPE_PVEMORE. For game end, a one-line delegate is enough: the S2CActivityOutScene awards go onto Client.CurrentScene.Award, where the summary can read them when it shows.

OnTowerAward currently looks up a TowerAward with FindObjectOfType and fills it only if one exists. When the window isn't open, the floor's team rewards are dropped without any sign. I keep the existing path, and in the other case I open the "Prefab/UI/Tower/TowerAward" dialog through the scene's ShowDialog and call SetAward from its callback. Filling the window in the callback matters, because the component only exists once the prefab is instantiated. I should confirm that ShowDialog takes a callback with the created GameObject, and that the prefab path is right.

The duel-match handlers only forward to Client.Pvp. The activity manager never learns that the role is queued, so the duel button can switch off while the role is still waiting. I set Client.ActivityMgr.PvpZSZZBeDoing to true on S2C_ROOM_PVP_ENTER_MATCH and to false on S2C_ROOM_PVP_QUIT_MATCH. Both happen before the Pvp calls, so anything those calls refresh already sees the new state. What happens on match success or on a kick is a separate question that I leave alone here.

Some edge cases remain. A non-master client must not spawn monsters, so any int_value other than 1 leaves IsPveMoreServer false. The flag is written on every game start, so a value from an earlier room does not linger. If the game-end message arrives before the summary is built, the awards wait on CurrentScene. Whether Award is cleared between fights still needs a look.

The scene test should drive the whole flow from the HUD's BossRooms button. It creates a room, has a second player join and take seat 1, taps Begin, and records gold beforehand. After the second player sends its scene-loaded message, it pumps until IsPveMoreServer is true, m_bBegin is set and EnemyGamObjs is not empty, and asserts that SceneType is TYPE_PVEMORE. It then kills the monster directly through UnderAttack and checks that the summary shows the paid awards. A separate check should cover the tower award arriving with no window open.